Writing to a fleet workbook through AddColumn, AddRow or InsertIntoExistingRow is not safe when another writer touches the same file. The workbook is loaded, changed and then written back by path, so a second writer can get in between the load and the save and lose an update. Each of these operations should hold the file exclusively for its whole read-modify-write cycle and release it when done.

Right now each of the three write methods calls XlmlWorkbook.ExclusiveReadWrite, changes one worksheet and calls Save. The document is loaded inside a using block that closes the stream at once. Save then writes to WorkbookPath, so the file is unlocked between reading and writing. Nothing here disposes the workbook, because it holds nothing. The fix on the workbook side is for exclusive mode to keep the opened stream in a field until Dispose, and for Save to truncate and rewrite that same stream. That means the workbook becomes IDisposable. Saving by path while the stream is still held would probably fail against our own lock, so Save has to go through the stream.

In this class, each caller has to wrap the workbook in a using block. Otherwise the handle leaks and the file stays locked until finalization, and the next call in the same process would fail. The using block also releases the lock when AddColumn or UpdateColumn throws. Read paths such as GetColumnData still go through the non-locking load. A test should run two writes in a row on the same file and check that both land and that the file can be reopened afterwards.